The naming in GameCube's power-effect code is misleading. The private field that holds the live lighting effect attached to a converted power cube is named as if it were a prefab. In fact it holds an instantiated object that gets parented to the cube and later destroyed. In the bomb3 and bomb5 handlers, the star-burst and splash objects are kept in a variable just called `a`. Readers have to trace each line to see what is a template and what is a spawned instance. Please give these clear names. Gameplay and visual behaviour must not change.

Today, when a cube converts into a power cube, the code first drops any earlier lighting effect and cube light. It then builds a new UISprite light and instantiates `lightingEffectPrefab`. The result goes into a private field named `_powerLightingEffectPrefab`. That object is named "rowArrow1", parented to the cube, placed at local z -20 and given unit scale. The same field is checked for null and passed to `Destroy` on the next conversion, so repeated conversions don't stack effects. The name says "prefab", but everything done with it treats it as a scene instance, and that is exactly what it is. Next to it sits the real prefab, `lightingEffectPrefab`. The two names differ only by a leading `_power` prefix, which makes it easy to confuse the template with the instance. Someone could destroy the wrong one or assume the field is a serialized asset reference.

The bomb handlers have a milder version of the same problem. Both the bomb3 and bomb5 paths reuse one local called `a` for two different spawned objects. The first is the star burst, which is positioned in world space 0.1 toward the camera. The second is the splash, which is parented to the cube's parent and tagged "powerTag". From the splash they fetch the BombPowerScript to set `TargetMatrix` to 3 or 5. A one-letter name hides that these are effect instances.

I plan to rename the field to `_powerLightingEffect`, dropping the misleading suffix, and the locals to `effect`. I considered splitting each bomb local into two variables, one for the burst and one for the splash. That would be slightly more descriptive. It would also change the shape of the methods beyond a pure rename, and the reuse pattern is harmless because the first object needs no further reference. So a single descriptive name that still covers both roles keeps the change minimal. I also thought about renaming `lightingEffectPrefab` itself. It is probably a serialized field set in the inspector, and renaming it could break scene or prefab bindings. So I leave it alone. The private field has no such risk unless something reaches it by reflection or string lookup, which I should check for.

The field declaration lives in the other partial of GameCube, so it has to be renamed there too, or the class won't compile. Every use in this partial must switch together. That means the null check, the `Destroy` call, the instantiation, and the name, parent, position and scale assignments. Any other reference to `_powerLightingEffectPrefab` elsewhere in the class still needs a search. The compiler will flag any I miss, since the old name will no longer exist.

I need to keep the edge case of the destroy-before-recreate sequence intact. It must still test for null on the same field before destroying its gameObject, and still do so before the light is recreated. Nothing about ordering or values changes. The string literals "rowArrow1" and "powerTag" stay as they are, because other code may look objects up by those names.

Since this is a behaviour-preserving rename, a test should confirm what already holds. Converting a cube twice must leave exactly one lighting-effect child named "rowArrow1" under the cube. The bomb3 and bomb5 paths must still spawn a "powerTag" splash under the board whose BombPowerScript has `TargetMatrix` set to 3 and 5 respectively.